Queued graphic overrides are applied when the external event runs, even if their view has since been deleted or belongs to a document other than the active one. This can fail or hit the wrong document. Overrides for dead views should be dropped, and overrides for other open documents should be kept until that document is active.

Right now Dequeue empties ElementIdOverrideGraphicSettings in a while loop and calls SetElementOverrides on every entry. Each entry holds a View and an ElementId, and calls view.SetElementOverrides. The external event runs against the active document, though. An entry may point to a view that was deleted or closed, so its object is no longer valid, or to a view in another open document. Calling SetElementOverrides on those probably throws, or at least happens outside the intended context. The whole drain then breaks.

I plan to give each entry two checks, IsValid from view.IsValidObject and IsInDocument, which compares view.Document with the active document. Dequeue will then run a fixed number of times, equal to the queue count at the start. Invalid entries get discarded, entries for the active document get applied, and the rest get enqueued again. I bound the loop by the initial count rather than by Count > 0 so that re-enqueued entries cannot cause an endless loop. Tests should cover three cases. An entry whose view was deleted is dropped without error. An entry for another document stays in the queue in order. Active-document entries are applied.